The server test harness can only issue GET requests and read JSON back. It has no way to post JSON bodies or to reach the server's own services (users, security) over the same settings and databases. Because of that, account flows such as signing in, changing a password, signing out, or inviting users over the seat limit cannot be tested end to end. Tests need both abilities.

Today ServerRunner starts the server controller, keeps an HttpClient pointed at the server's address, and offers a typed GET helper. Account tests need more than that. They must create an administrator directly through the security service before any login is possible, and they must create users through the user service. They also need to send JSON to endpoints such as ui-api/account/login and changePassword.

For service access, I can reuse the setup path the server itself uses. I build a SetupDatabaseServiceProviderInitializer over a DatabaseServiceProviderFactory, using the runner's AppSettings and the same startup arguments (_args). I initialize it and return it as an IServiceProvider, so tests resolve services against the same databases the running server sees, without a second configuration. Tests may call it more than once on the same server. That probably works, but whether repeated initialization is fine still needs a look.

PostJsonAsync serializes the body with Newtonsoft, sends it as UTF-8 application/json, and returns the raw response, so tests can check status codes or parse the body themselves. The shared HttpClient probably has to keep cookies for login to persist across requests; that needs checking.